The annotation row-height code calls a text-height helper through an alias to an opaque type (gtayr) and an unclear method name (wrpvk). Readers cannot tell what is measured. The helper should be reached through the legend box layout type under a descriptive name, so the measuring step reads plainly.

Right now the file aliases FontTools to gtayr, and the row height is computed as FontTools.wrpvk(font, m_Chart.lmtgt) plus fCorrector. fCorrector is 4 only for path output when bmtbz() is false, and 0 otherwise. LegendBoxBase now declares its natnk field as global::LegendBoxLayout instead of global::gtayr. So the type behind the alias probably carries the name LegendBoxLayout across the project, and the old alias target will no longer resolve. The simplest fix is to point the FontTools alias at global::LegendBoxLayout and call the measuring method by its readable name, MeasureTextHeight. That keeps the alias and leaves the call site in this file unchanged apart from the method name.

I also need to check that MeasureTextHeight keeps the same parameters and return type as wrpvk, and that no other file still uses gtayr. The row height must not change. A test should check that m_fRowHeight still equals the measured text height plus the 4-pixel corrector for path output when bmtbz() is false, and adds nothing otherwise.